Every UI test in the timesheet test suite repeats the same setup. Each one runs on the UI thread, starts a TestServer, opens a Session against it and disposes both at the end. Some test classes wrap this in their own private helper, such as WithGrid in the cost recovery and time entry grid tests. Others write the nested using blocks inline. The duplicated boilerplate adds noise to every test and lets the classes drift apart. I want one shared way to get an open server and session, so each test body holds only its own steps and assertions.

Today each test class wraps its body in Ui.Run and then nests a using for a new TestServer and a using for a new Session(server).Open(). In the cost recovery grid tests, the private WithGrid helper does this and also clicks "Cost Recoveries" before handing the server and session to the test. The time entry grid tests have an almost identical WithGrid that skips the click. The matter info and worksheet tests write the nested usings inline, so their assertions sit one level deeper than they need to. It is the same idea coded several times.

I will add a shared entry point on Ui, called Ui.Open, that takes an Action<TestServer, Session>. It does what WithGrid does minus the click: it runs on the UI thread, creates and disposes the server and session, and invokes the callback. Then I delete both WithGrid helpers and switch the inline tests over. One option is a second shared overload that also takes a button to click first. I think that is the wrong place for it. The click to "Cost Recoveries" belongs to the test's own steps, so each cost recovery test starts its body by calling session.Click("Cost Recoveries") explicitly. That keeps Ui.Open generic and makes each test read clearly from top to bottom. The matter info test already clicks "Cost Recoveries" partway through, which shows the click is a normal test step and not fixture setup.

Ordering matters. Ui.Open has to create the server before the session and dispose the session before the server, the same as the nested usings do now. Tests like the one that pumps until a save shows up in activities rely on the session being live for the whole callback. Any exception from an assertion must still escape to xUnit through Ui.Run, as it does now. I should check that Ui.Run already propagates exceptions from the UI thread, since Ui.Open will depend on that.

There is no new behaviour to test. The existing tests are the check. They should pass unchanged once converted, and that confirms Ui.Open sets up and tears down the same way the old helpers did. I will search the remaining test files for leftover nested TestServer/Session blocks so none stay behind.